The SSIS Script Component assignment parsing and translation code, along with related Informatica assignment task code, does not compile. It refers to parameter names, enum members and call shapes that the current APIs do not have. The build needs to succeed again without any change in behaviour.

The parser builds each SsisScriptColumnAssignment using the named argument RawText, and the Untranslated case also uses the named argument Literal. The record probably declares these as LiteralValue and UntranslatedSnippet, so both calls fail to bind. The fix is to rename the arguments at the call sites and keep the record as it is, because other code probably already depends on its current shape. In the single-occurrence case the snippet is passed as null with a null-forgiving suffix, since the parameter probably has a non-nullable type. In the Untranslated case, the occurrences are still joined with "; " as before.

The same mismatch shows up elsewhere. The translator has to use SsisScriptColumnAssignmentKind.Literal instead of Constant and CommentPos.Before instead of Beforebody. It also has to pass positional arguments and explicit arrays where named or collection-expression forms don't match the signatures. The Informatica task translator needs the same treatment. Apart from a clean build, tests should check the kind, literal, source column and joined snippet produced for single and multiple assignments.